The configuration export and import in the global translation provider handle files badly when something goes wrong. If the chosen export file cannot be opened (locked, read-only, no permission), the exception escapes and the user gets no "export failed" message. On import, the file handle is never released, so the CSV stays locked until garbage collection and can't be edited, re-exported or deleted in the meantime. Opening failures on export should show the usual export failure message, and import should release the file as soon as it has been read.

In the export path, the stream comes from fileDialog.OpenFile() in the header of a using block, and the try/catch sits inside that block. The catch therefore covers only converting the configuration to CSV and writing it. If OpenFile itself throws, because the file is in use, read-only or in a folder without write access, nothing catches it. The user never sees ExportFailMessage, and the error probably reaches whatever top-level handler the host has. The fix is to turn the nesting around: the try goes outside and the using goes inside. Then open, write and dispose failures all go through the same TraceError and message box and return before the success message. A failed flush during dispose is now caught too, which is correct, because the file was not fully written in that case.

In the import path, inputStream is a bare local passed to a CsvReader and never disposed, so the handle stays open after the method returns. I'll wrap the reading loop in a using on the stream. The row filter stays exactly as it is: a row is kept only if it has more than one field and the first two fields are not blank. csvLines is declared before the using so the later header and row handling, which run after the stream is closed, can still use it. CsvReader is created inside the using, so it never outlives the stream. I'm not disposing the reader separately; whether CsvReader owns or needs disposal still needs a check against that library. Closing the stream is what matters here.

I could have added a second try/catch just around OpenFile on export. But that would repeat the error-reporting code, and a failure while disposing would still slip through. One outer try is simpler. On import, the OpenFile call and the reading sit in a block that runs after an earlier validation branch that shows a message and returns false. I have not checked whether an enclosing try also covers the open; I'm only changing resource lifetime there, not error handling.

Tests should cover three cases. Exporting to a file held open exclusively should show the export failure message and not the success message. After a successful import, the same file should open at once for exclusive writing. Importing a file with blank lines, or rows whose first or second field is blank, should give the same rows as before.